The console's helper for restoring the last selected authentication mode falls back to a name for "no mode" that the authentication-mode enum is dropping. That enum is being reworked so each value prints and is written under one clear name. The console should keep the same fallback behaviour under the enum's plain zero value, None, and keep building.

GetLastSelectedAuthenticationMode keeps the last mode only when all its flags are within the supported modes. For Adfs it also needs at least one configured server. In every other case it returns VGAuthenticationMode.NoAuthentication, which has the value 0, the same as None and Undefined. The enum is being reordered so that each alias comes before the name its value prints under. The zero aliases Undefined and NoAuthentication are being removed, so this reference would no longer compile. I could keep NoAuthentication as a hidden alias, but it adds nothing: None is the name zero prints and serializes under, so I use None directly. The value is unchanged, so the logic stays the same. I will also fix the doc comment.

Other references to NoAuthentication or Undefined elsewhere in the console and samples still need a look. A test should check that the helper returns None when the last mode is not supported, and also for Adfs with no servers. It should also check that the result formats as "None".